The paged list view model has two problems with infinite scroll. First, if fetching the next page fails, the next scroll does not retry that page. It moves on to the one after, so a page of items silently goes missing. Second, a scroll fetch that is still in flight when the user reloads or pulls to refresh can finish afterward and append a stale page on top of the fresh data. I want failed pages retried on the next scroll, and fetches that are overtaken by a reload or refresh dropped.

Today the scroll path claims the `_alreadyLoading` flag with an interlocked exchange and increments `_pageIndex` before it awaits `GetItemsPage`. If that await throws, the index is already advanced and the page is lost for good. The finally block always clears `_alreadyLoading`. Reload and refresh also set `_alreadyLoading` to 1 unconditionally, but they do it even while a scroll fetch is running. So the scroll fetch can complete after the reload, call `UpdateItemsPage` with a page built against the old `_pageIndex`, and then reset the flag to 0 while the reload is still working.

For the retry, I compute `nextPageIndex` locally and commit it to `_pageIndex` only after the fetch returns. For staleness, I considered relying on `_alreadyLoading` alone, but that is a single bit. Reload sets it to 1 while it is already 1, so the scroll fetch cannot tell that anything happened. A monotonically increasing `_loadVersion` counter can tell. Reload and refresh increment it next to taking the flag. The scroll path reads it with `Volatile.Read` before fetching, compares after the await, and returns without touching `_pageIndex` or `Items` if it changed. The finally block also has to respect the version: clearing `_alreadyLoading` when a reload has taken over would let a second scroll start in the middle of that reload. So the flag is released only when the version is unchanged, and the reload is left to release it itself. `State.FetchingPage` is still reset regardless. I still need to check that reload and refresh clear `_alreadyLoading` in their own finally blocks and reset `_pageIndex`.

Tests should cover three things. A failing page fetch followed by a successful scroll requests the same page index again. A scroll fetch that resolves after a reload starts adds nothing to `Items` and leaves the index alone. After that stale completion, `_alreadyLoading` stays held until the reload finishes.